When a player picks an archipelago in the ChooseArchipelPopup and then confirms, the server receives the alliance-change request twice, once on selection and once on confirmation. It should be sent only once, on confirm, so that merely clicking an archipelago commits nothing.

Right now `ChooseArchipelPopup.join` stores `clickedArchipel` and also calls `ServerManager.instance.sendChangePlayerAlliance` with the player's current `allianceId` and the clicked archipelago. `confirm` probably sends the same request again. The campaign test encodes this: after `join("a1")` and `confirm()`, it expects two `changePlayerAlliance` messages with an empty first argument and "a1" as the second. Sending on selection means a player who clicks one archipelago and then another would fire requests for each, and the server changes alliance before the user commits.

I will make `join` only record the selection and leave sending to `confirm`, rather than removing the send from `confirm`. Confirm is the deliberate action, and it also closes the popup. I still need to check that `confirm` uses `clickedArchipel` as the target. The test should then expect exactly one such message after join plus confirm. The popup-hidden check and the later `allianceChanged` delivery stay the same.